Pools, water-slide basins and underpass ramps are still covered by the ground and the water surface, because nothing tells the terrain where to leave gaps under them. Both the ground and the water should be cut open in exactly the same places: each pool and slide basin, and the two open ramps of every underpass (its covered middle keeps its ground). This also needs to work for rotated structures. Two overlay bugs should be fixed at the same time. The parcel highlight marks unassigned parcels when it should mark owned ones. Structures with a grass floor get painted as deck.

The terrain already has a notion of holes: there is a MaxHoles limit of 48 and a comment saying holes are cut under structures, with the first ones winning. But no code collects those holes or hands them to the materials, so basins and ramps stay buried under grass and water. I want one place that builds the list from _w.Structures and pushes it to both _groundMat and _waterMat. Both must get the same rectangles, otherwise the ground would open where the water plane still shows, or the other way round.

For each structure I pick local rectangles by Def.Kind. A pool uses PoolBasin and a water slide uses StructureModels.SlideBasin. An underpass gets two strips, 2.5 m wide and centred on its axis, one covering z from -15 to -6 and one from 6 to 15. That leaves the covered middle with ground. Every other kind is skipped. The rectangles are local to the structure, so I convert the ones just added into world space with the structure's Center and Yaw.

The shader side is simplest with axis-aligned (x0, z0, x1, z1) boxes. So for a rotated rectangle I turn its four corners with Structure.RotY and take their bounding box. I could send oriented boxes with a yaw each, but placements are usually quarter turns (Rot, YawOfRot), and for those the box is exact. At other yaws it only over-cuts a little. I put the conversion in a public static HoleToWorld so it can be tested on its own. At yaw 0 it is a pure move: (-1, -2, 2, 4) about (10, 0, 20) becomes (9, 18, 2, 4).

Edge cases. The count sent is the smaller of the list size and MaxHoles, so extra holes are dropped and the earliest structures keep theirs, as the existing comment promises. The packed Vector4 array is always MaxHoles long and zero-filled past the count, because uniform arrays want a fixed size. A material that is still null is skipped. I still need to check two things: that both shaders declare "holes" and "hole_count" with matching types, and that this update runs whenever structures are added, removed or rotated, as well as once at startup. Removed structures probably need filtering too, unless they already drop out of _w.Structures.

The overlay data has two small fixes. Channel B should be 255 for parcels in ParcelState.Owned, not Unassigned, so the owned land is what gets highlighted; the channel comment changes to match. The deck channel currently fires for any Ground other than GroundStyle.None, which means a structure with a grass floor paints deck over the lawn. Testing against GroundStyle.Grass instead keeps grass-floored structures looking like grass, while solid cells still count as deck.

A test should pin down HoleToWorld. It should move the box unchanged at yaw 0 (the example above). At a quarter turn it should swap the x and z extents in the direction RotY turns, and at 45 degrees it should give a box enclosing all four turned corners. If the hole list can be observed, it is also worth checking that an underpass yields two boxes that leave its middle uncut, and that more than MaxHoles holes are capped with the first ones kept.